Timed levels never count down. The board builds and play starts, but the level's clock never runs: the seconds left shown in the moves slot stay put, and the level never ends when time runs out. A timed level should count its seconds down from the player's first turn and end at zero, going to the rescue screen. The same applies to a moving level's slides.

Right now LevelReader.Start is a plain void method. It loads the level XML, calls ReadLevel and BuildBoard, then fires GamePlay.instance.SetGamePlay as a coroutine and returns. Nothing in this path starts the level's timer. I also can't just call startTimer after StartCoroutine, because that would start the clock while SetGamePlay is still setting up the board, and the player would lose seconds before their first turn. So I'll turn Start into an IEnumerator, change the early returns (not the singleton instance, no level file) to yield break, yield on SetGamePlay, and call startTimer only after it finishes. Unity runs an IEnumerator Start as a coroutine, so no other call site needs to change. I still need to check that startTimer does nothing on a level with neither a timer nor slides.

The test should start a timed test level and read timeCounter, then step about 8 seconds and check that the counter dropped by roughly that much and that txtMoves shows the same value. Then it should run until the Rescue screen appears and check that timeCounter is 0 and gameOver is set.